Calls into NotificationCenter across the prize cabinet, popup and transaction scripts cast `this` to `object` before passing it to AddObserver and PostNotification. The cast is noise and makes these registration and posting calls harder to read. I want the redundant casts gone everywhere without changing which notifications are registered or posted, or their arguments.

In Cabinet, Start registers the component for "PrizeCabinetEventHandler", "HidePrizeCabinet" and "SetPage". The handler posts "PlaySwipeSound" when the page moves, either forward with next-btn while currentPage is below 3 or back with prev-btn while it is above 0. Every one of these calls writes `(object)this`. A MonoBehaviour reference converts to object implicitly, so the cast adds nothing here. The exception would be an overload of AddObserver or PostNotification whose parameter is more specific than object. That needs a look in NotificationCenter, because dropping the cast could then pick a different overload. If only the object-typed signatures exist, passing `this` directly resolves to the same methods.

I am making the same cleanup in PrizeSetCompleted, CabinetSounds, CabinetEventsHandler, PrizeCounts, PopupController and TransactionHandler, and in the other callers, so the style stays consistent. I am leaving the surrounding logic alone, including the page bounds and the post order and delays in PrizeSetCompleted. A compile check plus a quick manual pass through paging, redeeming and popups should confirm that observers still fire.